When a password is changed for any user, the new hash always goes into the single stored password hash, which belongs to the admin account. Another user's password change overwrites the admin's password and never takes effect for that user. Each user's password should be changed on that user's own account.

In the ChangePassword handler I set user.PasswordHash to the new BCrypt hash and then always call _passwordService.SavePasswordHash. That stored hash is the admin account's password. So a change for any other user overwrites the admin's login, and that user's own hash is never persisted, because the repository is never saved. I will branch on whether user.Username equals AuthConstants.DefaultUsername. The admin keeps going through SavePasswordHash. Anyone else gets _userRepository.SaveChangesAsync(cancellationToken), which probably persists the tracked entity I just modified. I am not moving everyone, admin included, into the user row, because login still reads the stored hash first for the admin.

The same fault appears in ChangePasswordWithCurrent, which also checks the current password against the stored hash, and in Login, which treats the stored hash as every user's password. Both need the same rule. A test should set the admin's password, add a second user with a password of its own, and confirm three things: the admin's password is refused for that user, the user's own password works, and the admin can still log in afterwards.